The effects editor relies on bare magic numbers. Output group and device lookups compare against a literal -1 for "not found", and the effect combobox switch uses case 0 to 7, which only works if everyone remembers the order chorus, compressor, distortion, echo, flanger, gargle, waves reverb, parametric EQ. The effect records are also cast through object, so a mismatched record type can never be caught when compiling. I want the editor to use the project's shared named values for these meanings, and casts the compiler can check, with no change in behaviour.

Today the preview setup reads soundItem.OutputGroupIndex, passes it through SoundDXManager.VerifyValidOutputGroup, and tests the result against a literal -1. It then takes grp.devices[0], runs it through VerifyValidDevice, and tests against -1 again before pulling applicationDevice from SoundDXManager.applicationDevices. The comment even calls this "the same -1 convention". The same sentinel already exists as NOT_FOUND, and the manager is moving its defaultDeviceIndex to it. So I compare against SoundDXManager.NOT_FOUND in both places and update the comment to match. The value is still -1, so nothing changes at run time.

The bigger risk is the effect switch. effectIndex is the combobox position, and cases 0 through 7 each pick a DSoundHelper GUID and a display name. The manager builds its dSoundHelper table in that same order and warns that reordering shifts every stored index. Both places are being keyed on SiEffectType, so I label each case with its enum member: Chorus, Compressor, Distortion, Echo, Flanger, Gargle, WavesReverb, ParamEq. A switch needs constant labels, so I use (int)SiEffectType.X rather than converting effectIndex to the enum. That leaves the handler's signature and the combobox code alone. I keep the order exactly as the combobox lists it. The enum members have to carry the values 0 to 7 in that order. The manager sizes its table with (int)SiEffectType.None, which suggests None comes right after ParamEq, but I still need to confirm the enum's numbering.

Then there are the casts. Both the buffer-parameter method and the slider-apply method turn currSiEffect into SiChorus, SiCompressor, and the other record types through (SiX)(object)currSiEffect. The existing comment says why this is poor: it compiles for any type and only fails at run time. Going straight to (SiX)currSiEffect keeps the same run-time check, which still throws InvalidCastException on a mismatch. It also lets the compiler reject a cast between unrelated types. That only compiles if each Si record type is reachable from currSiEffect's declared type by a reference conversion, probably as a common base class. I need to check that for all eight types before building. I also rewrite the chorus comment so it no longer describes the double cast.

I considered bigger changes, such as using pattern matching or moving the per-effect branches into virtual methods on the records. That would change control flow and may hide a wrong record silently instead of throwing. This job is about naming and compile-time checking, so the typeof(ChorusEffect) == effectType dispatch stays as it is.

For edge cases, an effectIndex outside 0 to 7 behaves as before, because only the labels change and not the set of values. A NOT_FOUND output group still skips the device lookup, so applicationDevice stays null as the comment describes. Other files in the same cleanup swap literals for SoundItem.FORMAT_DX, FORMAT_MP, VOL_REAL_RANGE and NOT_FOUND, and I should check the other literal -1 and format checks across the project stay consistent.

A test should pin the mapping from combobox index to effect. Selecting each index 0 through 7 should produce the expected GUID and effName, and (int)SiEffectType.None should equal 8. A second test should confirm that an invalid output group or device leaves applicationDevice null. A third should confirm that each effect type still round-trips its parameters through ReadSIEffectsFromSecondaryBuffer without a cast exception.